Two spots in the game tests are harder to read than they need to be. One measures each info tip and fetches the sprite font again on every pass through the loop. The other pulls a block's rectangle through a long reflection chain. The tests should read cleanly and keep checking exactly what they check today.

Right now the font test calls g.Get with the fully qualified Microsoft.Xna.Framework.Graphics.SpriteFont type inside the loop over "infoString". That repeats the lookup once per tip and makes the line long. I'll add a using for Microsoft.Xna.Framework.Graphics, fetch the "spriteFont" once before the loop into a local, and call MeasureString on that local. The behaviour stays the same: every tip is still measured and the lambda still returns true. One difference is that a missing font would now fail before any tip is touched, but the test fails either way as long as "infoString" holds at least one tip.

In the block test, the rectangle is read through block.GetType().GetField("rectangle").GetValue(block) and then cast. The tests already use a generic Get<T> on g. If that helper is an extension usable on any object, which needs a look, then block.Get<Rectangle>("rectangle") matches the style of the rest of the file and drops the cast. The InRange bounds on r.X and r.Y stay exactly as they are, so the assertions keep pinning the same layout.